Client modules name the open-form process with several separate constants: Entities.Constants.Process.COMMAND_OPEN_FORM, Constants.Process.COMMAND_OPEN_FORM, CommandProcessName.COMMAND_OPEN_FORM, Constants.PROCESS_OPEN_FORM and ProcessType.COMMAND_OPEN_FORM. The context parameter key is also read from a module-local constant. The plan-of-events module is one of these. It should register, recognise and re-issue open-form processes under the shared open-form process definition, and read the context under that definition's parameter name. If one module keeps a stale name, its forms stop opening. Behaviour should stay as it is: which entities are handled, forced modality, context passing and client-only handling.

At present the plan-of-events module registers process keys for OBSTETRIC_SURVEY, PLAN_OF_EVENT_LINK, PLAN_OF_EVENT_TALON and PLAN_OF_CANCEL_LINK under AKUZ.Entities.Constants.Process.COMMAND_OPEN_FORM. In Prepare it matches process.Name against Entities.Constants.Process.COMMAND_OPEN_FORM. It reads the context with Constants.Parameter.Context. When a form is built, it sets the context, forces "ForceModal" to true, and adds a nested open-form process carrying the form under the same old constant. The other client modules are moving to PriteTra.Processes.UI.OpenFormProcess.Name and OpenFormProcess.Context at the same time. If this module kept its old constants, its registration and its Prepare check could fall out of step with whatever the dispatcher now emits, and these four entities would quietly get no form.

I switch all three places together: the keys in GetProcessKeys, the name check in Prepare, and the nested process. All of them have to use one name. If the key and the Prepare check disagree, the module is routed the process and then ignores it. The context read moves to OpenFormProcess.Context. I need to check that this resolves to the same parameter key callers set, or the forms would open without a context. I write the name fully qualified, as the dental module does, rather than adding a using directive. That keeps the change local and avoids any ambiguity with the local Constants class. The "ForceModal" literal and the comment about keeping the request on the client stay untouched.

A test should open each of the four entities through the shared open-form process. It should assert that this module handles each one. For a non-talon entity it should check that a nested open-form process carrying the form is added, with ForceModal true and the caller's context applied. For a talon it should check that the request still stays on the client even when no form is added.